In the contact UI code, several parameter and local names break the project's naming convention or are just vague. Examples are method parameters using the local `t` prefix, one-letter locals like `v`, and misspellings such as "LightHand" for the right hand. This makes the code harder to read and maintain. Rename them to follow the conventions without changing any behaviour.

In GameTalkBoxControl, both `Show` and the `ShowRoleTalkBox` coroutine take the text argument as `tText`. The project uses `p` for parameters and `t` for locals, as in `pRoleButton`, so the `t` prefix misleads readers into treating the text as a local. The sibling contact controllers have the same kinds of problems. `BotTakl` and `Init` take parameters named `tIndex`. There are two one-letter `v` locals used for the row height. `mMgses` is misspelled. `toolRate` is used where the value is a tip rate. The `tGirlLightHand` and `tBoyLightHand` locals actually hold the R Hand bone. `UpdateHeart` takes `_roleData`. I rename all of these across those files to keep them consistent.

The talk-box change is a pure rename. I rename `tText` to `pText` in both signatures and at each use: the argument passed to `StartCoroutine` and the assignment to `m_TalkText.text`. Parameter names do not change call sites in C# unless callers use named arguments, so I should check for any `tText:` call. Nothing else changes. The existing behaviour should stay pinned down: a new Show stops the pending coroutine, and the text is set only after `mHide` clears.